When SendJeweleryReferral throws while building the request, before its quote state exists, the failure is silently dropped and the caller's failure callback never runs. Callers should always hear about a failed referral, including this early exception, so they don't wait forever.

Right now aQuoteState starts as null, and the catch block hands it straight to FAIL with CAUGHT_EXCEPTION_MAKING_REQUEST. The comment says this is on purpose: if the exception comes before the state is built, the failure just vanishes. So failureAction never fires for that path, and whoever called SendJeweleryReferral gets neither a response nor a failure.

The smallest fix is in the catch. If aQuoteState is still null, I build one there from the responseAction, failureAction and jqDoc the method already has, and pass that to FAIL. I'd rather not build the state before the try, because the request building probably sets it up in a certain way. I still need to check that FAIL reports through the state's failure action and that a bare QuoteState is fine for it. The comment above the declaration should be rewritten to match. A test should force an exception before the state is assigned and check that failureAction gets CAUGHT_EXCEPTION_MAKING_REQUEST exactly once.